The device-agent code carries references to an internal spec and a rollout plan in its doc comments: section markers such as §66, §66.8.1, §55.8 and §6.11.1 #32, and step numbers like "Schritt 3.1". Readers without that document cannot follow them, and the numbers will go stale. The comments should say what the code does in plain German, with no references to outside documents and no change in behaviour.

In UnixPosture, the class summary cites "§66, 12.16" and the CollectLinux summary cites "§66.8.1". The inline comment on the Secure Boot check points to "§55.8". That comment describes a real rule: with no EFI the value stays unknown, and EFI without a SecureBoot variable means off. The code follows it. When no SecureBoot-* file is found, `secureBoot` is set to "false" only if /sys/firmware/efi exists. So the useful text stays and only the parenthetical reference goes. I won't rewrite the wording, because the existing sentences already explain the intent.

The same cleanup applies next to this file, in WindowsPosture, DeviceAgent and the .rdp builder. There I also drop "Schritt 3.x/4.1". Where a comment opens with a bare step number, as in "3.1 meldet kein Softwareinventar", I turn it into a proper sentence. The change touches comments only. No identifiers, strings or logic change, so no new test is needed. Existing tests should pass unchanged. A later grep for "§" across the project would probably be worthwhile to catch any leftover references.